Markers2 still names several types by the nested namespaces they used to live in: the camera helper under aux, the 3D sheet under application.logic, and the scene issue bubble under application.investigation3d. Across the project these types are being flattened so that code refers to them by their plain names. Until Markers2 follows along, it either fails to compile or points at stale locations. I want Markers2 to reference CameraOptimizer, SceneSheet and SceneIssueBase the same way the rest of the codebase now does, with its marker behaviour unchanged.

Markers2 gets the camera the same way in four places. It uses aux.UnityHelpers.Camera3d when that is set and otherwise falls back to aux.CameraOptimizer.Instance.GetCamera(). It also reaches the 3D sheet through application.logic.SceneSheet.Instance, both when building a sheet pass for a marker and when showing a sheet with SetSheet. GetSheetPassForSheetPalcedIn3D takes a parameter typed application.logic.SceneSheet, and HandleMarkerMouseDown takes an application.investigation3d.SceneIssueBase. All of these are fully qualified names.

The surrounding work is flattening type names across the project. In other files, vim.ToolTip becomes plain ToolTip and application.ui.settings.SettingsService becomes SettingsService. The new MarkerComponent class is declared with no namespace and holds a plain SceneIssueBase field. So the qualified paths that Markers2 uses probably stop resolving once those types move. The fix needed here is to follow them: CameraOptimizer, SceneSheet and SceneIssueBase should be referred to by their simple names.

I could add using directives or aliases to keep the old qualified spellings working, but that would keep alive namespaces that are going away and would not match how the sibling files are being updated. Dropping the prefix at each use site is the smallest change and keeps Markers2 consistent with them. I deliberately leave aux.UnityHelpers.Camera3d, aux.MarkupHelper, aux.SnapshotAndPreview, aux.ITextureObject and the vim.Marker types as they are. Nothing in this sweep touches them, and rewriting them would widen the change without any reason.

The main thing to watch is name clashes. With a bare SceneSheet or CameraOptimizer, if any namespace that Markers2 imports also defines a type of that name, the reference becomes ambiguous or quietly binds to the wrong type. Before I rely on the short names, I still need to check the file's using directives and confirm that each name resolves to exactly one type. SceneIssueBase probably resolves cleanly, because MarkerComponent already uses it unqualified from the global namespace.

The behaviour must not change. Every fallback keeps the same shape: Camera3d when it is non-null, else the optimizer's camera, with the same early return when the result is still null. The sheet branch still checks sheet3d.IsVisible() and still calls SetSheet with the same arguments. Beyond that, any other callers of HandleMarkerMouseDown and GetSheetPassForSheetPalcedIn3D probably pass values typed by the old qualified names. Those call sites need a look so their argument types line up with the flattened declarations. The same applies to any remaining files that still spell out application.logic or application.investigation3d.

Since this is purely a matter of name resolution, the first check is that the project compiles with no ambiguity warnings. After that, a test should confirm three things. First, marker creation and the 2D and 3D marker updates still pick up the 3D camera when one is set and otherwise the optimizer's camera. Second, those paths return early when neither camera is available. Third, an issue created on a visible sheet still gets its sheet pass, and opening an issue that carries sheet data still places the sheet at its stored 3D position through SceneSheet.Instance.